Two tests for the host's table controls each spell out the whole script for setting up the club, entering as host and joining as a second member. That script is already written once in the table approval tests. The copies differ only in which operator template is picked. If a button name, a wait or the club ID changes, every copy has to be fixed by hand, and they can quietly drift apart. These tests should reuse the existing shared setup, so that there is one place that defines how the club, the host's entry and the member's join are scripted.

Today TheHostTurnsOnApprovalExtendsTheTableAndDisbandsIt and TheHostStartsATableThatDoesNotStartItself each build a host data directory inline. They log in as a guest, create "Ring Club", turn on auto-approve in the application tab and create a ring game from a template. The first test picks _nlh_select_toggle#1 and the second picks _nlh_select_toggle#3. Each then starts the host with "wait 10", "click Enter_Club_Button#2", "wait 4", "click _enter_button", "wait 4", followed by its own seat and control steps. The member run types the club ID with Key1 Key0 Key1 Key0 Key0 Key2, joins and enters the same way. All of that prefix matches what TableApprovalTests already keeps in ClubWithAGame, Host and Member.

The cause is plain duplication. Those three helpers are private to TableApprovalTests, so this class could not call them and copied their steps instead. I will make them internal, not copy them into a new shared base or a separate helper class. They already exist and are documented with timings ("about 18 s in", "about 29 s in"), and their exact steps are what these tests inline. Moving them elsewhere would touch more files for no gain. I also need to extend the ClubWithAGame comment to name the third template, NLH 1/2 Manual. This class uses template 3 and the comment listed only the first two.

Before replacing anything I have to check that the helper sequences are identical to the inline ones, or the timing notes in these tests break. The host prefix matches step for step. The member prefix matches too, from "wait 8" through "click _enter_button", "wait 4". For ClubWithAGame I can see that it starts with NewDataDir and the same opening "wait 8", "click _guest_login_button", "wait 5", "click btn_ok", "wait 1". I still need to confirm that its middle steps and closing "wait 4" match the inline create sequence, including how the template number becomes the _nlh_select_toggle#N suffix. The comment "about 24 s in" in the first test depends on that.

One point of care is the argument form. StartRun.Run is currently called with loose strings. After the change it gets the string array returned by Host or Member. That only works if its last parameter is a params string array, and the existing callers in TableApprovalTests suggest it is, but I should confirm it. The test-specific steps go to Host and Member as their params, so their order after the prefix stays the same. The parentheses need attention where the host run sits inside Task.Run with a lambda, because that call now has one more level of nesting.

Nothing else in these tests should change. The seat clicks on Seat1 and Seat2, the "_max_btn" and "_confirmButton" buy-in, the waits, the screen captures and the assertions on the part counts stay as they are: 8 parts for the disband test and 3 for the manual-start test. The member's trailing "wait 60" and "wait 8", "screen", "wait 30" also stay. Those keep each member in the game while the host works through its steps.

For tests, the two existing ones are the check. They should still pass unchanged, with the same number of screen parts and the same states in each part. That pins down that the shared prefixes produce the same runs as the inline copies. TableApprovalTests must still pass as well, since only the visibility of its helpers and one comment change.